The IPTC metadata conversion code still calls `ValueOf` to turn strings into object type references, object attribute references and subject references. These reference types are now expected to be parsed through the standard .NET-style `Parse` entry point. The converters need to use it so the code builds and follows the same naming as the rest of the API.

Right now `ToObjectTypeReference` calls `ImGearIPTCObjectTypeReference.ValueOf(s)` and holds the result in an `object`. If that is non-null it unboxes it into the nullable return, and otherwise it returns null. The two array converters loop over the split strings and cast each `ValueOf` result directly to `ImGearIPTCObjectAttributeReference` or `ImGearIPTCSubjectReference`. The reference types are probably moving to a `Parse` static, which matches .NET convention. I'll swap each call site to `Parse` and keep the surrounding logic exactly as it is. Related code elsewhere is also being moved from indexer access to named methods, such as `tree.Children.GetTree(name)` in the XMP readers, so this fits the same cleanup.

One thing needs checking: whether `Parse` still returns null on bad input, as `ValueOf` evidently could. Only then does the null check in `ToObjectTypeReference` still mean something. The same question applies to the direct casts in the array loops, because a null there would throw when cast to a struct. Tests should cover a valid and an invalid string for each of the three types, and confirm that the results round-trip.